When a text value stores its base and its own text joined by a NUL character rather than U+E000, setting the control's Text to the same visible text does not recognise it as unchanged. The control rebuilds the TextValue it already holds. Text that has not changed should leave Value alone, whichever separator it uses.

Today the Text handler returns early only in two cases. One is when tv.Text equals Text. The other is when Value.Text equals base_text plus (char)0xE000 plus Text. A value whose base and text are joined by '\0' fails both checks, so the control builds a new TextValue for text that has not changed. It also probably loses whatever the old value carried. I think the cleanest fix is to normalise the stored text before comparing. I replace '\0' with 0xE000 in Value.Text and compare that with the string we already build. I prefer this to adding a third comparison with a NUL-built string, because it keeps one rule. Replace cannot run on null, so a null Value.Text is treated as empty first. It simply fails to match and the control rebuilds as before.

The comment in UpdateBaseForeColor still says it throws before Value is set. The new wording says value starts as the default TextValue, which is not a link. I still need to check that the field's initial value really makes that true. A test should set a value whose text uses the NUL separator, assign the same visible Text, and check that Value is the same instance afterwards.